The generated interop wrappers for the IFC4 entities use opaque type aliases such as T0, T1, TSelf, E0, I and Alias_IfcEdge4, and they use short names like g and PyInterrupt for the marshaler types. These names tell a reader nothing about which Aspose.CAD type is being cast, constructed or tested, so the wrappers are hard to review and to debug. The wrapper for IfcSubedge4, and its sibling wrappers, should name the real entity and enum types directly, such as IfcSubedge4 and IfcEdge4. Their behavior must stay exactly the same.

This wrapper exposes IfcSubedge4 to the host through static entry points. There is a constructor, a getter and a setter for ParentEdge, two cast helpers, btp_IsAssignable, a conversion that writes a handle through argOut_1, and a type-object getter. Each of them refers to the managed types only through the file-level aliases T0, which is IfcSubedge4, and T1, which is IfcEdge4. To understand a line like `((T0)GenericMarshaler.ToObjInstance(arg_self)).ParentEdge = (T1)...` a reader has to scroll up and decode the alias. The sibling wrappers have the same problem with other spellings. The IfcEdge4 wrapper uses Alias_IfcEdge4, g and PyInterrupt. The IfcDistributionChamberElementType4 wrapper uses TSelf, E0 and I. The IfcSubContractResource4 wrapper uses T0, T1 and T2.

The fix is to keep the using-alias form but give each alias the same name as the type it stands for. Then every cast, `is` test, `as` cast, `new` expression and `typeof` reads as the real IFC4 type. I could instead spell out the full namespace at each site, or add a namespace-level using of Aspose.CAD.FileFormats.Ifc.IFC4.Entities. Full names would make lines like the ParentEdge setter very long. A broad namespace import would bring every IFC4 entity and type into scope next to the WrpNs_* wrapper namespace. A named alias per type keeps the imports explicit and limited to what each file needs.

Reusing the simple type name as an alias is legal C#. One thing to check is that nothing in the WrpNs_Aspose...WrpNs_Entities namespace is already called IfcSubedge4 or IfcEdge4. The wrapper classes there have names like WrpCs_IfcEdge4_BC68E041, so a clash is unlikely, but it is worth confirming for each file I touch. In this file the aliases sit at file scope, while the namespace may declare members of its own. A type declared in that namespace would take precedence over a file-scope alias inside the namespace body, so that check matters. The IfcEdge4 and IfcDistributionChamberElementType4 wrappers put their aliases inside the namespace, so they are less exposed. The nullable-enum case also needs care. The old T1 in the IfcSubContractResource4 wrapper aliased the nullable type itself. It becomes a plain alias of the enum, and the local is then declared with an explicit `?`. The same holds in the chamber wrapper, where E0? becomes IfcDistributionChamberElementTypeEnum4?.

Nothing about control flow moves in this file. The comments, the PyInterruptContextException handlers, the nullable versus not-null marshaler calls, and the unguarded btp_IsAssignable all stay as they are. Only the identifiers change. In the IfcEdge4 wrapper the short forms g and PyInterrupt expand back to GenericMarshaler and PyInterruptContextException. The unused `_as_` alias is removed there, and the duplicate I alias is removed in the chamber wrapper. The `using s = System;` alias stays.

The same renaming has to be applied across all the IFC4 entity wrappers so they read consistently. Once this file no longer uses T1, the IfcEdge4 alias is still needed for the ParentEdge setter cast. Any alias that ends up unused should be dropped rather than left behind. If a generator template produces these files, it probably needs the same update, or the old names will come back on the next run.

Since this is a pure rename, the main test is that the interop project still compiles with no new ambiguity errors. The existing host-side tests should then behave identically. Construction should return a non-zero handle. ParentEdge should round-trip an IfcEdge4 and come back as a zero handle when it is unset. The cast and IsAssignable helpers should still accept IfcSubedge4 and reject other objects. The type getter should still report the IfcSubedge4 type.